The contract-file parser writes the tab separator as a raw character code in two places: the header tag line and each data row. The tab character should come from the project's shared constants, so the delimiter is defined in one place and reads clearly.

Today the first line of _contractDataList is split into _contractTagList on (char)0x09 together with 'C', 'I', 'N' and 'T'. Each row in rowText is split on (char)0x09 alone, and its field count is compared against tagCount. Writing the tab as a hex cast in both places hides what it is, and the delimiter could drift if one site is later edited and the other is not. The project already has a constants class, KGCKConstant, with a TAB member. I will add a using for CINET_KGCK.Constant and reference KGCKConstant.TAB at both split sites, rather than introduce a local field in this class that would duplicate the shared definition.

This is a pure substitution, so parsing should not change, provided TAB really is the tab character. That still needs a look in the constants file. The extra letter separators on the header split stay exactly as they are; whether they are correct is a separate question worth its own look. A test should confirm that a tab-separated header and rows still produce the same tag list and field counts. It should also check that the field-count mismatch error still fires as before, including for an empty line, which splits into one field.